The color wheel's mouse handling is cluttered with casts that obscure the geometry: mouse offsets are forced to int, and an already-float expression is cast to float again. The code should read as plain math, and the locator should keep its current clamping inside the rim.

When the mouse moves, the wheel builds a PixelVect2 from the mouse position relative to absoluteX and absoluteY. Each component is cast to int first, so the fraction is truncated toward zero. The vector is then shifted by maxDist, which is half of _style.width. If its magnitude is greater than maxDist - 3, it is scaled by (maxDist - 3) / dist. The (float) cast on maxDist - 3 does nothing because maxDist is already a float.

I will pass the float differences straight into PixelVect2 and drop the redundant float cast. Before doing that, I need to check that PixelVect2 has a constructor that accepts floats. If it does, the vector probably keeps the sub-pixel offset instead of truncating it, which is a slight change in the computed locator position. A test should confirm the clamp still works: with width 200, a point 150 px from the centre should land about 97 px out. It should also check that points inside the rim keep their position.